The zone settings dialog should be able to use its own localized resource strings by their plain names, without qualifying each one. Once those names are in scope, the dialog's resolution lookup for a loaded image must still build and return the image's X resolution as before.

Inside dlgZoneSettings, the resolution function returns Viewer.DocProps.XRes when the viewer holds a document. Otherwise, if m_Image is set, it casts m_Image to ICscImage and returns XResolution, and it returns 0 when neither applies. The cast relies on the Galtarix.Cascade.Image import to resolve ICscImage. I want the dialog's localized resource class, dlgZoneSettings_lng under Galtarix.Locator.AdvZone.My.Resources, imported so the dialog can use its strings unqualified. Bringing that class's members and the project's other names into scope can probably make short type names like ICscImage ambiguous or resolve them to the wrong thing.

I could alias the import instead, but that would defeat the point of writing resource names unqualified. Fully qualifying the one cast to Galtarix.Cascade.Image.ICscImage is narrower, and the dlgAnchorProperties change already qualifies Memphis.Forms.IMpsImageCleanupProfile the same way. Other unqualified Cascade or Memphis names in this file still need a look. A check should confirm the project compiles and that the function still returns the image's XResolution when no document is loaded.